PribeLia listings for diesel vehicles with a "Turbodiesel" engine go out with Fuel Type "Petrol", because the engine name contains "Turbo". Separately, when a live listing is edited and its Cylinders value has no space in it, such as "Rotary", the listing fails to build. Diesel turbo engines should be listed as Diesel, and a cylinder value with no space should be kept whole rather than breaking the listing.

In the attribute building, Fuel Type "Petrol" is added whenever the engine type lookup is the Turbo member, or whenever the name of EngineType1 contains "Turbo" in any case. "Turbodiesel" matches that name test. The test runs before any diesel handling, so the vehicle is wrongly tagged Petrol. I'll add one condition to the name branch only: it also requires that the name not contain "Diesel", using the same case-insensitive comparison. I'll leave the lookup-member branch as it is. That way true turbo petrol engines still get Petrol, and a diesel-named turbo falls through to the later rules, which should then give Diesel. That fall-through still needs checking.

For cylinders, the current code does Substring(0, IndexOf(" ")). When the value has no space, IndexOf returns -1 and Substring throws. Splitting on ' ' and taking the first piece keeps the text before the first space when there is one, and the whole value when there isn't. The test should pin down a Turbodiesel vehicle with a Diesel fuel type and live Cylinders "Rotary": the result should give Fuel Type Diesel and Cylinders Rotary.